The input validation in the OK button handler is cluttered and hard to follow. Each parse failure is stored in an exception variable and then re-checked for null before the error message is shown. I want the validation reduced to its plain intent while keeping exactly the same messages, focus behaviour and early return.

Right now btnOK_Click declares exception1 and exception2, sets exception1 to null twice, and in each catch block copies the caught exception into one of them. It then tests that variable against null before showing the message, focusing txtRadius or txtArc, and returning. Inside a catch the caught exception is never null, so those checks always pass and add nothing. The variables are never read anywhere else, so they are just noise that makes the validation look conditional when it isn't.

I'll have each catch be a parameterless catch (Exception) that shows its message, moves focus and returns directly. The message texts, the trimming of both text boxes, the parse into tempArc and the later check of the 360 upper limit stay as they are. I'm not narrowing the catch to FormatException or OverflowException. That would not change behaviour for inputs like an empty string or an over-range number, but this is meant to be a pure cleanup. A test should confirm that invalid or negative radius and arc entries still show the same messages with focus on the right box, and that valid input still proceeds.